The Achievements and Coins tables in AchievementsClassic cast the result of Utils.CreateDictionary to Dictionary<string,object>. That cast looks redundant, adds noise to two long declarations and probably draws a redundant-cast warning. Both declarations should be cleaner with behaviour unchanged.

Both static readonly fields, Achievements and Coins, are built by passing alternating keys and values to Utils.CreateDictionary and casting the result to Dictionary<string,object>. Nothing else in the project changes here, so dropping the cast only compiles if CreateDictionary already returns Dictionary<string,object> or something implicitly convertible to it. That return type still needs a look before I rely on it. If it does, the explicit cast does nothing at run time and only clutters the two declarations. I prefer removing it over changing the field types, because callers probably index these tables as dictionaries.

The key/value arguments, the region markers and the doc comments stay exactly as they are, so the contents of both tables do not change. A quick check should confirm the project builds. A test could also confirm that each field is non-null and keeps its expected entries, for example Vandal1 mapping to 500 in Coins.